Three ways of opening or viewing a survey need to work reliably and stay working. A splay taken at the final station of a passage (for example k2 to k2:1 after k0 to k1 and k1 to k2) should open and land where its bearing puts it. A file with the header and no shots should open cleanly with an empty table. Switching Settings > Units to Feet while the plan is shown should leave the window on the reloaded survey, in feet, with the view state consistent.

The file tests depend on files opening cleanly, so the opening and unit-switch paths need solid coverage. I don't yet know which of these three cases fail today, so I'll write the tests first and let them show where the faults are. Each one drives the form through P.Wywolaj with "WczytajZbior"; two check the DataTable in the dt field, and two use P.Punkt to read station coordinates.

For the splay case I pick numbers that are easy to check by hand. The first shot is 10 m on 90°, the second 5 m on 0°, and the splay is 2 m on 270° from k2. That puts k2:1 at x 8, y 5, z 0, and the table should hold three rows. The splay must be placed against the shot that ends at k2. Ending there is probably the edge the profile handles badly, since no shot follows k2. The empty file should give zero rows.

For units I load Dane.Trzy and open the plan with menuItem6, then choose Feet with menuItem20. Station 1 should then sit near 32.81 on x. I also check that ViewTxt still equals Widok, so the window shows the reloaded drawing and not a stale view. Clicking menuItem19 at the end probably returns to metres, so later tests start clean. Other areas in this work get their own tests elsewhere: GPS focus with no survey open, and the info button on a loop.